The catalog download path hard-codes its own 64 MB cap on the compressed archive, apart from the other catalog and Windows limits that appear as bare literals in the builder and importer. Limits can drift between producer and consumer. Each limit should come from a single shared definition.

In WindowsDriverCatalogService the update flow fetches the archive with ResponseHeadersRead and streams it through ReadLimitedAsync with an inline 64 * 1024 * 1024 cap. It then hands the bytes to store.ActivateAsync. The builder that produces archives stamps schema version 1 as a literal. The hardware-ID importer stamps build 19044 as a literal. Nothing ties the download cap to whatever the builder or the store considers acceptable, so changing one quietly leaves the others stale.

I'll point the download at DriverCatalogArchivePolicy.MaximumCompressedBytes. I'll use the same policy's SupportedSchemaVersion in the builder and WindowsSupportPolicy.MinimumBuild in the importer. This is better than a private constant in the service because the builder and, probably, the store's validation need the same value. The policy value should stay 64 MiB so that behaviour does not change. Tests should pin that an archive exactly at the limit is accepted, that one byte over is rejected, and that built manifests carry the supported schema version.